Opening a lecture's description for editing and saving it without changes alters the stored description. The sentence colouring and line breaks used for display seem to end up in the saved text. An untouched save should leave the plain description exactly as it was.

The description screen shows the stored text split into sentences, each wrapped in a cycling color tag and ended with a newline. The existing test only covers typing new text, where "<color=red>Ny tekst.</color>" is saved as "Ny tekst.", so tags in typed input are already removed. My guess is that entering edit mode fills DescriptionField with the formatted display string rather than the stored description. If so, an untouched save writes back newlines instead of the original spaces, and possibly leftover tags too. I still need to check how the edit field is filled and how SaveButton cleans the text.

The safer fix is for the edit field to start from the raw stored description, so display formatting never reaches the editor. Trying to turn the rendered text back into the original would have to guess the separators. The test should pin this down: after EditButton then SaveButton with no typing, the description must still be "Første sætning. Anden. Tredje. Fjerde.". Editing again afterwards must still work as before.